Renaming an intermediate (semi) price code is not covered by any test. Two outcomes matter. If the user types a code that another intermediate price already uses, the rename must be refused: both prices keep their codes and the norm detail lines that point at the original price must not move. If the new code is free, those detail lines must follow the price to its new code. Without a check, a regression could silently re-point or orphan detail lines and corrupt project costs.

The intermediate price grid (m_prjPriceSemi) lets the user edit PriceCode in place. Norm detail lines in ProjRationDetail can reference an intermediate price through GljCode with GljSort 16. Renaming a price has to keep those lines consistent. Two cases need pinning: a clash with an existing code, and a free code. I still need to look at the edit handler to see how it decides between refusing and cascading. The rule I want the test to lock in is that a refused rename touches nothing and an accepted rename carries the lines along.

I'll add a test next to the other price tests, using the existing helpers. OpenPricePage opens the page. Two rows are added to the semi grid, which probably receive R0001 and R0002. A price with norm 00010002 is set up on tab 1. A detail line is then added through the semiPriceSelect dialog, choosing R0001. Driving everything through the UI is better than seeding rows directly, because it exercises the same path a user takes and creates the GljSort 16 line the real way.

The assertions come in two steps. First I edit R0001 to R0002. ProjPrice must still hold exactly R0001 and R0002, with no duplicate and no lost row. The GROUP_CONCAT over GljSort 16 lines must still return only R0001. Then I edit the same row to R0009, and that query must return R0009. This catches two separate bugs: a cascade that runs even though the rename was refused, and a rename that leaves detail lines pointing at the old code.